When joining tunnel curves with fillets, a join that cannot take the nominal radius gets a reduced radius. That reduced value then sticks and shrinks every later fillet in the run. It is also set 1% above the computed maximum, so the retry can fail. A shortened fillet should affect only the pair that needs it, and should stay within the allowed limit.

In the fallback branch, the code computes maxFilletRadius from c0 and c1 and then overwrites fradius with 1.01 times the smaller of that limit and fradius_nominal. It then tries Curve.Fillet with the four flip combinations. Because fradius is the variable later joins start from, one tight corner silently lowers the radius for every corner after it. The 1.01 factor also puts the request just past what FilletMaxRadius says fits. A limit of 2.0 becomes 2.02, which likely makes the fillet attempts fail on exactly the corners this branch exists for.

I'll keep the reduced value in a local, retryRadius, set to Math.Min(maxFilletRadius, fradius_nominal) with no scaling, and pass it to all four Fillet calls. fradius stays untouched. I'm choosing a local over resetting fradius afterwards so no later path can observe the shrunken value. I still need to check how fradius is used elsewhere in the loop, in case some caller relied on the carry-over. A test should build a polyline with one short segment followed by long ones. It should check that the tight corner gets a radius no larger than the limit and that later corners get the full nominal radius.